When these recompiled ARM9 functions return with a pop that loads the PC, the CPSR Thumb bit ends up taken from bit 0 of R14. It should come from the address actually popped off the stack. When the return address's low bit does not match R14's, execution resumes in the wrong ARM/Thumb state. The Thumb bit on exit must follow the real return target in every affected function.

In this function the final pop loads R4, R5, R6 and a returnTarget word from the stack. It adds 16 to R13, charges jump cycles based on returnTarget, and then takes the tail-jump path. After that block, the closing WriteCPSR clears bit 5 and sets it from ctx.R14 & 1. On ARMv5, popping into PC sets the Thumb state from bit 0 of the loaded value, not from LR. So R14 is the wrong source. It only happens to be right when the saved LR and the popped word agree, and nothing guarantees that.

The fix is to use returnTarget in the CPSR write. Today it is declared inside the pop's braces, so it is out of scope at the end. I will declare it before that block and assign it inside, rather than re-reading the stack slot at the end, because R13 has already moved and the memory could change. I need to check that every path reaching the WriteCPSR has gone through the pop. Otherwise the compiler's definite-assignment check will reject the code, which is a useful guard. The same pattern appears in several other functions, including the ones using __sweep_target, and they need the same fix. A test should push a return word whose bit 0 differs from R14, run the function, and assert that CPSR bit 5 matches the popped word.